Reloading the cat list throws away a skill cool time that other code has just written. When something else starts a new cool time in a cat's state06, the reload keeps the old running timer for that cat, so the new cool time never takes effect.

The save file also needs to stay serializable now that another type in the project is named Data, which clashes with our Data class.

Two smaller requests: saving and loading should stop rebuilding the XML serializer every time, and callers of AddItemCity should be able to leave out the save argument, with the default being to save.

Today the cat-list reload builds skillCoolTimeList again from _tbl_user_catList. For each cat it looks for an existing CatTime with the same catNo and identityNo (identityNo is state03). If it finds one, it keeps that object with its running float time. It reads state06 only when no CatTime exists yet. The periodic write goes the other way: it pushes each truncated, non-negative time into state06 through UpdateSkillRestTime. So state06 is only ever trusted once. If other code sets state06 to start a fresh cool time, the next reload ignores it and the next write overwrites it with the old countdown.

I can't always prefer state06, because then every reload would lose the fraction of a second the running timer holds and would depend on how recently we wrote. What I need is to tell apart "state06 is what I last saw" and "someone changed it". I'll keep a dictionary from cat to the state06 value I last read or wrote, and update it in both places. On reload I keep the running CatTime only when one exists, a remembered value exists, and that value equals the current state06. Otherwise I start a new CatTime from state06. The write loop records the same int it hands to UpdateSkillRestTime, so an untouched cat compares equal on the next reload.

The key is catNo and identityNo packed into a long, with catNo in the high half. I cast identityNo to uint before OR-ing it in. Without that cast, a negative identityNo would sign-extend and wipe out catNo's bits. On the first load there is no remembered value, so the behaviour matches today's. A cat that is sold or removed leaves a stale entry in the dictionary. That is harmless and small. One gap stays open: if another writer happens to store exactly the value I last recorded, I can't see that it changed. I accept that.

On serialization: some other type named Data exists (RequestItem.Data, going by the comment I'll leave). If both types end up in one serializer's type graph, XmlSerializer refuses the duplicate name. So I give our class the XML type name UserData. As I understand XmlType, it renames the type and not the element of the field holding it, so existing save files should probably still load. A round-trip test against an old file should pin that down.

While I'm in this code, saving and loading each construct a new XmlSerializer(typeof(SaveFile)). I'll keep one static instance, created lazily, and use it for both. Serialize and Deserialize on a shared instance should be fine, but I'll check whether anything calls them off the main thread.

AddItemCity gets save defaulting to true. Some new callers probably want to skip the argument, and existing calls that pass it keep their meaning. Tests should show the following. A reload after an outside change to state06 restarts the countdown from the new value. A reload with no change keeps the running time, fraction included. Two cats with the same catNo and different identityNo, negative ones included, keep separate timers. A save file written before the rename still deserializes.